The tree report in the Word output does not show per-entry formatting correctly. Every entry ends up in a single run, which collects a separate set of run properties for each entry. Word therefore cannot apply each entry's own formatting, such as the highlight that is set or cleared per node, and the document structure is questionable. Each entry should keep its own formatting while all entries stay in the one paragraph, separated by breaks.

Right now the body-building code creates one `Run` (`run1`) and passes it by ref into `WriteTree` before the run is attached to the paragraph. For every node, `WriteTree` builds a `RunProperties` (`runProperties2`, with highlight and so on) and appends it to that same run. The code's own comment says so: one run carries properties for all entries. A run is meant to have a single properties element that applies to all its content, so the per-node highlighting gets lost or ends up malformed. The fix is to give each node its own run. When `run1` already has children, meaning an earlier node has used it, I create a new `Run`, insert it directly after the current one with `InsertAfterSelf`, and reassign `run1` through the ref. The first node reuses the empty initial run, and later nodes chain on in tree order. This keeps the existing single paragraph with breaks, rather than switching to a paragraph per entry as the comment rules out.

`InsertAfterSelf` needs the run to already have a parent, so the `WriteTree` call has to move after `paragraph.Append(run1)`. When `reportData` is null, the paragraph still holds one empty run, as before. A test should build a small nested tree with mixed highlight settings and check that the paragraph has one run per node, in order. It should also check that each run holds exactly one `RunProperties` with that node's highlight.